When a day late in the month is selected and I then pick a shorter month in the month view, the date spills into the next month. The 31st with February picked lands in March. Picking a month should keep me in that month and clamp the day to its last valid date.

Right now, in month view, the handler calls cal.Set(CalendarField.Month, e.Position) directly on the calendar, which still holds the previously chosen day. Java's lenient Calendar rolls an out-of-range day forward. So the 31st plus February resolves to early March, the header shows the wrong month, and SetDays(0) lays out the wrong grid. I considered clamping afterward or calling Add/Roll, but neither fits the position-as-absolute-month contract as directly as pinning the day. So I remember the day of month, set the day to 1 so the month change cannot overflow, set the month, then restore Math.Min(saved day, GetActualMaximum(Date)). GetActualMaximum is evaluated for the new month and year, so leap-year Februaries are covered as well.

Short-to-long moves keep the day unchanged. The UI test should select July 31, reopen month view, pick February, and assert the header reads "Feb".